Several local names in the commands code tell a reader nothing. In this file these are the quote character used to build the JSON fragment (`quath`), the WMI class argument of `GetOSFriendlyName` (`val`), and the account index passed to `addSiteConfiguration` (also `val`). Other command files and the app startup code have the same trouble, with names like `ee`, `p`, `urlParameters1`, `boooModelData` and `tempSentece`. I want these renamed to names that say what the value is, so the code is easier to read and review. Behaviour must not change at all.

In this file three names make the reader work harder than they should. The JSON-building loop wraps each entry of `APIsConstants.APIsCommonParaName` and `APIsCommonValue` in a character called `quath`. That character is just a double quote, but the name looks like a typo or a word nobody knows. `GetOSFriendlyName(string val)` builds the query "SELECT * FROM Win32_" + val and then compares val with "OperatingSystem". So val is really a WMI class suffix. `addSiteConfiguration(int val)` uses val only as an index into `BookShelfViewModel.Instance.Accounts`. It reads site_url, user_id, site_id and usertype from that account, and passes site_id, user_id and usertype to `setOfflineCongif` in the Scholar branch.

The fix is only to rename: `quote`, `wmiClass` and `accountIndex`. I am not restructuring anything. I could swap the string concatenation in the loop for a serializer, or use a `using` block for the searcher. Both would change behaviour or risk, and that is outside this task. Odd names that are part of wider contracts stay as they are: `setOfflineCongif`, `ScholarSubscribtion`, and `syncBoolshelfPreExecute` in the sibling file. Renaming those would ripple through callers I have not checked, so I leave them for a separate change. Every rename here is a parameter or a local, so no caller needs to change.

The same pass goes through the other command files and the app startup code. In the sync command, `ee` becomes `pageCount` (it feeds "no_of_pages"). `ts2`/`ms2` become `elapsed`/`elapsedMs`. The `syncBoolshelfPreExecute` parameter becomes `accountIndex`, and its doc comment is updated to match. In the download command, `urlParameters1` becomes `urlParameters`, `p` becomes `downloadUrl`, and `boooModelData` becomes `bookModel`. In startup, `tempSentece` becomes `joinedArgs`. One thing to watch: in `syncBoolshelfPreExecute` the branding condition still indexes `Accounts[i]`, not the parameter. The rename must not quietly change that, because it would alter behaviour. I leave it exactly as it is. The console text "p::" in `downloadFile` also stays the same, even though the variable behind it is now named `downloadUrl`.

I have to be careful with the renames. Every use inside each method must move to the new name, or the build breaks. A new name must not shadow a field or another local. `accountIndex` and `wmiClass` do not appear to clash with anything in these classes, but I will confirm that when compiling. The comments around the JSON loop mention the six-entry limit on `APIsCommonParaName`. That limit is unchanged, so the comments stay.

No new test is really needed, since the renamed code computes the same thing. To check it, the JSON fragment's output should stay byte-for-byte identical for the same inputs. `GetOSFriendlyName("OperatingSystem")` should still return the Caption, and other classes should still return the Manufacturer. `addSiteConfiguration` should still fill `siteConfigCommand` from the account at the index it is given. A clean build and one normal sync run are enough to confirm it.